When the opponent's (or a replayed) choice-card selection arrives over the network as a SelectSkill message, the receiving side records the card's position rather than which card it is. The recorded choice should carry the chosen card's CardId, so that completing the choice uses the right card.

At present, the SelectChoiceCard branch in NetworkOperationCollectionBase hands the raw index from the message straight to action.SelectChoiceCard. That index is a slot reference like "p" plus the card's Index, not a card identity. So whatever ends up in CompleteChoiceDataIns.ChoiceIds is a position, while later steps expect card ids. I plan to resolve the index to a card first. I'll use NetworkBattleGenericTool.GetIndexToCardBase against the right player, chosen by isSelfCard relative to _isPlayer, and then pass choiceCard.CardId. If the lookup returns null, I skip the call rather than record a bogus id.

The test builds a TestNetworkBattleMgr and creates a player card with id 100000003. It sends a SelectSkill message with the SelectChoiceCard operation and "p" plus that card's Index. It then asserts that ChoiceIds equals exactly that id. This checks that the id is recorded and not the index. The recovery and in-play changes that ship alongside this are separate and need no test here.